The help and PDF display calls use the old German-named entry points on showPDF: Hilfe for help and Jetzt for showing a file. Form3_ and Form3b should use the renamed help method and the program's common PDF viewer instead. That keeps help and PDF display working the same way everywhere in the application.

Today Form3_ opens help from its HelpButtonClicked handler through showPDF.Hilfe(Me.helpID). After fsTools.savePDF returns True, it opens the saved file with showPDF.Jetzt(pdfFile). Form3b does the same with showPDF.Jetzt(logfile). The German names are probably being retired. Help now goes through showPDF.showHelp, and opening an arbitrary PDF belongs on cProg.showPdf. Pointing at that shared entry point is better than keeping a local wrapper in each form, because there is then one place that decides how PDFs open.

The conditions stay as they are. The viewer is still only called when savePDF reports that the file was written, and help still receives Me.helpID unchanged. I still need to check that cProg.showPdf and showPDF.showHelp exist with matching single-argument signatures. I also need to search for any other caller of Jetzt or Hilfe. A test should pin down three things: help opens for the right helpID, the PDF opens after a successful save, and nothing opens when the save fails.